The tax-spooler parameters lose the station ID in two situations. If the shared ID file is busy when the parameters load, the load fails silently and a new random station ID is made up. If parameters are saved without having been loaded, the stored ID is overwritten. The stored station ID must survive both cases. Separately, importing a parameters XML file that lacks an element should still succeed and leave that value at its default instead of failing.

Today LoadIDs opens the ID file under CommonApplicationData, reads the station ID and the last request ID, and swallows any exception with an empty catch. When that happens, StationId is still 0. The next check treats 0 as "never assigned" and replaces it with a Random seeded by the process id, with RequestId reset to 1. The ID-saving method then does File.Create on the path with no check at all. So a loaded-but-failed or never-loaded object writes a bogus or zero ID over the real one.

I'll keep one flag for the read having failed, and log the exception message. A random ID should only be generated when the file was actually read and held zero. In the save method I'll return early when StationId is 0, so nothing is written without a known ID. I prefer this to retrying harder, because a lock can outlast any retry loop. On the import side, the value reader calls Last() on the matching elements, which throws when the element is absent. Using LastOrDefault with an empty node sequence lets the caller fall back to the default.

Tests should cover both behaviours. For the ID file, I write station 12345 and last request 7. I load once while holding the file open with FileShare.None, then save from a fresh, never-loaded object. A reload must still give 12345, and the machine's real file is restored afterwards. For import, I remove StringId from an exported file and assert that Import still returns true and StringId comes back as the default, "ALPHA".